Completion actions registered with AddOnCompletedAction fire only after the first run of the tween and are then lost, so later starts never run them. They should run on every completion, while the action passed to a start runs once, only when that start's tween completes.

Today the start method pushes its on_completed_action into onCompletedActions through AddOnCompletedAction. On completion, CallCompletedActions swaps the list for an empty one before running it. That clearing is what makes the per-start callback one-shot, but it also throws away every persistent action registered through AddOnCompletedAction. It also lets two overlapping starts both fire on the first completion, with nothing left for the second.

I will stop mixing the two kinds of action. The start's own callback is captured in the OnComplete closure and runs right after CallCompletedActions. CallCompletedActions then simply iterates onCompletedActions without clearing it. Keeping the clear and re-adding the persistent ones afterwards would be clumsier. The closure needs a null check, since callers may pass no callback. Tests should start the tween twice and pin down three things: a registered action fires on both completions, each start's callback fires exactly once for its own tween, and the registered actions run before the start's callback.